The font generation step in the editor still builds its printer control from a DRASANEX control class, while the rest of the editor is moving to the single TJX control class. Fonts should be generated through that same TJX control, so the project keeps building and behaves consistently.

Right now the font generation routine creates a `BRIRITOR.DRASANEX.Control.DRASANEXControl_1` with the fixed address and port 9900. It then calls `instancia.GenerarFuentes`, which writes a `.fnt` file named after `tamañoConFormato` under the `Fonts` folder of the USB directory. Elsewhere in the editor, every use of `BRIRITOR.TJX.Control.TJXControl_1` is being switched to `BRIRITOR.TJX.Control.TJXControl`. That covers the search-printers form, the status check, `pnlPrint`, `CrearFicheroformatIni` and `TJXControlFormat_c`. This font call is the one place still pointing at a control from another namespace, so I switch it to `TJXControl` too, instead of keeping a parallel class alive for one caller.

I keep the constructor arguments and the `GenerarFuentes` arguments as they are. I still need to check that `TJXControl.instancia` exposes `GenerarFuentes` with the same eleven parameters, in the same order and with the same types, including the two trailing booleans. I also need to find any other remaining references to the DRASANEX class across the project. A check should confirm that the solution compiles, and that generating a font still produces the `.fnt` file at the same path as before.